The purchase handler in MainMenuee, InAppBuyingFunc, names its string parameter `index`, but it actually receives a store product identifier string, not a position. The misleading name makes the reward branches harder to read and maintain. The parameter should be named for what it holds, with purchase behaviour unchanged.

InAppBuyingFunc takes a string called `index`, plays the click sound, and compares it against three product identifier literals, adding 5000, 10000 or 20000 to Coins. Nothing about the value is positional. It is always compared as a product identifier, so `index` misleads whoever reads or extends the reward chain. I am renaming it to `productId`. I am not switching to an enum or an integer lookup, because the string literals are the identifiers the purchase flow probably delivers. Changing their form would reach beyond naming.

This is a name-only change. The literals, comparisons and coin amounts stay as they are, and any string that matches none of them still grants nothing. Callers that pass the argument by position are unaffected. I should still check for named-argument callers and for button or store events wired in the editor that pass the string. The same cleanup fits elsewhere: GamePromtionsURLFunc's parameter becomes `url`, and in PlayModee, `rr` and `var` get descriptive names. A test should confirm that each of the three identifiers adds its amount and that an unknown identifier leaves Coins unchanged.